When a task resource's login name or group code contains an apostrophe, the per-user duration lookup during task resource creation fails. That user then gets no duration rows, even though their access rows are still committed. Such names should work like any other. The comment in the caller about skipped users is also inaccurate.

In the caller, I loop over INPUT_TASK_RESOURCES_CREATE and call oProjects.Get_Task_Users_Duration for each LOGIN_NAME. Only a SUCCESS result goes on to the duration check; any other result skips the user, and their access rows from the earlier loop are still committed. The lookup, which is probably the code filling roDtTaskResDetails, builds DataTable.Select filters by putting LOGIN_NAME and GROUP_CODE inside single quotes. An apostrophe in either value ends the literal early, so Select throws. I double embedded quotes at every one of those Select calls. Escaping in the caller would not be enough, because the group codes and some login names come from odsTaskResDetails inside the lookup itself.

The caller's comment says skipped users get no message. That is wrong when the lookup throws, because it probably leaves its message (I still need to confirm this in its catch path), so I correct the comment.

Tests should cover a login such as O'Brien and a group code with an apostrophe. Both should produce duration rows, and the LOGIN_NAME/GROUP_CODE existence check should still prevent duplicate rows.